When a post-approval formula fails after an approval is submitted, the approved item is not rolled back. The item keeps its approved status even though the follow-up step was refused. Submitting should return the formula's error, and the item should be left unapproved.

Today, AdvancedApproval.Submit probably writes the approval status first and then runs the post-approval event handler registered on the scheme. When that handler returns an error Result, the error probably never reaches the caller, or the status write is never undone. The approval then stays recorded against a refusal. I want Submit to pass the formula's Result back as is, with its description, and to leave CT.BillingApproval.ApprovalStatus null for that item. That means either running the formula before the status is committed or undoing the write when it fails. I still need to check how Submit handles the transaction before I pick one.

The test sits beside the existing post-approval case. It registers handler 7104 to return an error with the message "Refused" and builds a scheme that uses it. It then submits a 50m item and asserts two things: the description is "Refused", and the status column is null.